The technician page's device list has three rough edges. If reading the hardware fails, for example a WMI error, denied access or an unsupported platform, the load throws and the page stays marked busy with no explanation. Exporting the device list to CSV onto a file that already exists silently does nothing, so the user thinks it worked. Navigating back to the page while the first load is still running starts a second load. The page should report a hardware read failure and stop being busy, tell the user when an export is refused, and never run overlapping loads.

Today Load sets IsBusy, clears Devices, awaits _hw.GetDevicesAsync, fills the collection and only then resets IsBusy and sets StatusMessage. Nothing guards the await. If the query throws, IsBusy is never cleared and the status text never changes, so the page looks stuck. I'll wrap the query and fill in a try. I'll catch System.Management.ManagementException, UnauthorizedAccessException and PlatformNotSupportedException, and put the exception message in StatusMessage. IsBusy goes back to false in a finally. I'm choosing a filtered catch over catching Exception because those are the failures a hardware query can reasonably produce. Anything else is a real bug and should still surface. Devices has already been cleared, so on failure the list is just empty and the message explains why.

OnNavigatedTo starts a load only when Devices is empty. During a load the list is still empty, so a quick re-navigation fires another Load that clears and refills the same collection while the first is still running. Adding !IsBusy to the condition closes that. A failed load leaves the list empty and IsBusy false, so the next visit retries, which is what I want. MyDevicesViewModel gets a similar guard through RefreshCommand.IsRunning. Here a plain IsBusy check is enough because Load is already driven by that flag.

ExportCsv returns early when the picker is cancelled or the file exists, and the existing-file case is indistinguishable from success. I'll keep the never-overwrite rule. When a path was picked but already exists, it will call _dialogs.Info with "Exportar" and a message that the file is not overwritten. A cancel stays silent.

Tests should pin down three things. A hardware service that throws ManagementException leaves IsBusy false and a "No se pudo leer el hardware" status. OnNavigatedTo during a running load does not call GetDevicesAsync twice. Exporting to an existing path shows the info dialog and leaves the file untouched.